Several helpers in the web infrastructure layer wrap ADSI objects in explicit casts to interfaces such as IADs and IADsPropertyList, even where the values probably already have those types. The extra casts clutter the property-reading, GetInfo/GetInfoEx and path-resolution code, and they also trigger redundant-cast warnings. I want these spots simplified so that they read cleanly, with no change in behavior for callers.

Today the property lookup wraps propertyList in a cast to IADsPropertyList before calling Item. The refresh paths cast AdapteeAsTop to IADs before GetInfo or GetInfoEx, and the DN helper casts admObj to IADs just to read ADsPath. These casts are probably redundant: propertyList, AdapteeAsTop and admObj look like they are already typed as those interfaces or as interfaces derived from them. In that case the compiler resolves the same members without help, and the cast adds only noise. I will drop only the upcasts. The cast of Item's result to IADsPropertyEntry stays, because Item returns a more general type and that cast is a real narrowing. The same cleanup belongs in a sibling helper with the same propertyList.Item pattern, and in a spot that casts the result of CreateBlobPreview to object before assigning it to an object-typed Value.

The main risk is a variable whose static type is not actually such an interface. There, removing the cast either fails to compile or, for a COM object, hides a QueryInterface that the code relied on. So I need to confirm the declared types of propertyList, AdapteeAsTop and admObj before I finish. A clean build is the main check. Beyond that, existing tests for reading property values, for refreshing with and without propertyNames, and for turning a DN-type ADsPath into a DN should pass unchanged. That includes how COMException is handled in the refresh blocks.